In the multi-base location settings, the number 10 is typed out by hand for two unrelated ideas: the slot that marks the cloud copy, and the number of ID lanes (the step between new record numbers). It appears in the cloud-copy check, the duplicate-cloud-copy validation, the save path that withholds the server-wide lane, and two user-facing messages. If either value ever changes, some spots would be missed and the dialogs would describe a lane spacing the database doesn't use. Each idea should be written once and shared. Behaviour stays the same.

Right now the view model compares against 10 in three places to decide whether a base is the cloud copy. It does this when loading state into IsCloudCopy, when validating that no other base already holds the cloud slot, and when saving, where ServerWide is forced off for the claimed slot before calling PelbeVanBaseLanes.ConfigureAsync. Separately, 10 shows up inside two interpolated strings, "lane {10}/{st.Slot}" in the status summary and "every {10}th number" in the confirmation dialog. There it means the lane count, not the hub slot. The braces around a bare literal are odd: the text reads as a computed value, but it is fixed.

The problem is that the same literal carries two meanings. Someone reading `b.Slot == 10` next to "every {10}th number" can't tell whether they are linked, and changing one would either break the other or leave it stale. I'll use two named values. HubSlot is for the cloud-copy slot comparisons, and Lanes is for the lane count in the messages. I'm keeping them separate rather than folding them into one constant, because they only coincide today. Using one name would keep the confusion I'm trying to remove. The code also suggests a different source for the message text: the server-wide branch already shows st.ServerIncrement. But the non-server-wide branch describes PelbeVan's own numbering, not the server setting, so a fixed lane count fits better there. I still need to confirm that HubSlot and Lanes exist in this class with the value 10, and add them if they don't, since nothing else moves with this.

On edge cases, the "th" suffix in the dialog is only correct for the current value. If Lanes changes to something like 2 or 3, the wording would need another look. The comments that say "Slot 10 marks the cloud copy" will keep the number, which is still true. They should probably mention the name instead so they can't drift. I should also check whether PelbeVanBaseLanes or the cloud-side slot assignment holds its own copy of these numbers. If they do, this class would still be only one of several sources.

A test should confirm that nothing changes in behaviour. A base loaded with the hub slot gets IsCloudCopy set. Validation rejects a second base on the hub slot. Saving with the hub slot claimed passes ServerWide as false even when the checkbox is ticked. Both messages still render the same lane count as before.